The Backstage info-and-settings view model for TPS traverse adjustment no longer builds. The adjustment method enumeration now names its members None and Helmert2D, but this view model still refers to NoAdjustment and HelmertMethod2D. Several neighbouring Backstage view models also fail on ambiguous names such as LogManager, IWeakEventListener, Application and ServiceProvider, and on stale using directives. Backstage should compile again with the current enumeration and namespaces. The adjustment method selector, its availability rules and its tooltips must behave exactly as before, because users pick adjustment methods there.

Today this view model refers to TPSTraverseAdjustmentMethod.NoAdjustment and TPSTraverseAdjustmentMethod.HelmertMethod2D in five places. One is the setter that reacts to the Helmert choice: it turns IsMax2DErrorEnabled off and ApplyComputedScale on in the settings object, and it leaves the AngleBalanceMethods selector alone. Another is the derived property that returns the negation of HelmertMethod2D equalling CurrentTraverseAdjustmentMethods. The filter switch accepts NoAdjustment, CompassRule, TransitRule, the Helmert method and LeastSquares. The availability switch groups the four classic methods under the Processing_TPS feature. The tooltip switch picks an enabled or disabled resource string for each method. The enumeration members are now None and Helmert2D, so every one of these references is a compile error.

I will rename each reference and change nothing else. Each case label keeps its position and its fall-through grouping. The filter still lists five members. The availability switch still lists the four classic methods together. Every tooltip case keeps its resource names, so the NoAdjustment and 2DHelmert tooltip resources stay as they are. Only the enum member they branch on changes, and renaming resource keys would be unrelated churn. One alternative would be to add obsolete aliases to the enum so old names keep compiling. That would leave two names for one value, and an enum value has no single name when it is formatted or serialized. Updating the callers is cleaner. The comparison style stays as Equals on the boxed value, because I do not want to change behaviour while renaming.

There is a subtle edge. The Helmert branch in the setter and the derived property must both use the new member. If one were updated to a different member by mistake, the computed-scale and max-2D-error side effects would fire for the wrong method. The comment on the derived property says it updates only on Refresh. That stays true because I am not adding a property-changed notification for it.

The Utility.Extensions using in this file appears to be unused, so I will drop it. I should confirm that nothing in the file still relies on an extension method from that namespace before removing it. The same cleanup applies in the neighbouring Backstage files. In the service view model I will remove Caliburn.Micro.Extensions and fully qualify NLog.LogManager, since Caliburn.Micro also brings a LogManager into scope. The coordinate system manager tool needs Alrinor.Sprout.Utility.Events.IWeakEventListener spelled out in the class declaration and in the Subscribe and Unsubscribe casts. Its Logger initializer also needs NLog.LogManager qualified. Another settings view model gets a ServiceProvider alias, and the tool view model gets an Application alias to System.Windows.Application. Some stale usings also come out. The remaining callers of the old enum names across the solution still need a search. That includes XAML converters or resources that might name the members as strings, since string references would not fail the build but would break at runtime.

Persisted project settings are a probable concern. If the enum is ever stored by name rather than by number, existing projects saved with NoAdjustment or HelmertMethod2D may not load. That lives in the persistence layer rather than here, but it needs checking.

A test should pin down four things. Setting the method to Helmert2D disables the max 2D error check, enables the computed scale, and leaves the angle selector value unchanged. The derived property returns false only for Helmert2D. The filter accepts all five methods. Each method maps to its expected tooltip resource. A build of the Backstage project is the first gate.